The photo book preview test only checks that a 22-page PDF is produced and opened. It never checks that the pages actually contain the photos, so a preview full of 64-pixel placeholder thumbnails would still pass. The test should confirm that every page of a finished book's preview shows a real photo.

Today J44_J66_PreviewRendersTheBookAsAPdfAndOpensIt builds the book with Book("Our summer"), runs Preview, waits for idle, and asserts that the opened file ends in Preview.pdf and has 22 pages. Nothing inspects page content. The book probably has to be marked finished for real photos to be rendered rather than placeholders, so I pass finished: true. That is a guess about what Book's parameter controls, and I still need to confirm it in the helper.

To check content, I open the PDF in Import mode and walk each page's /Resources /XObject dictionary. An XObject counts as a photo if its /Width is greater than 64, which is larger than the 64-pixel placeholders. The renderer may wrap images in form XObjects, so I recurse into each XObject's own resources. I use a static local function and Assert.All over pdf.Pages, so a failure names the page. Pages with no resources or no XObjects fall through the null-conditionals and count as having no photo. Comparing the result with true handles that null case.